I want to react whenever a form of a given type closes, whatever the instance, for example the choose-from-list dialog "COR_FRM_DTOChsFrmList". There is no simple per-form-type close subscription today, so I can't confirm that each dialog close actually raises the close event.

The choose-from-list test in BelreLio.Tests only counts `DTOChooseFromListEvent` selections. It never checks that closing the dialog raises a close event. The dialog registers its own per-instance close handler via `frm.AddHandler_Close`. That call passes an explicit null middle argument, which I want to drop in favour of a plain mode-plus-handler overload. For callers who don't hold the form object, registering by form type through `Form.AddHandler_Close` with `ModeComponent.FormModes.ALL` is the natural entry point.

Item events are now dispatched with `this.form.Mode` instead of always `FormModes.ALL`. So I need to make sure an ALL registration still matches a form whose real mode is something else, or the counter silently stays at zero. The test should register the type-level close handler before any dialog opens. After the flow finishes with the "cancel" click, it should assert that the close count is 2, alongside the existing two selections. That pins one close event per closed instance, with no duplicates and none missed.